In the code view of a trigger's body, a name that refers to one of the trigger's own parameters, such as CloseAction in a page's OnQueryClosePage(CloseAction: Action) trigger, does not resolve to that parameter. It should resolve the way a procedure's parameters already do, so that the name is colored correctly and points back to where the parameter is declared in the trigger's header.

Today addCodeLines hands a body to CodeColoringView.procedureBody2CodeLines, and that passes it on to CodeColoring.procedureBodyLines. Each identifier is resolved first against the body's own local variables and then at the declaration's node path. For a procedure, the node path already carries its parameters. For a trigger it does not, because a trigger's parameters live in its own declaration, in trigger.Item3. So a trigger parameter finds no declaration. I could extend the node path so it holds trigger parameters, but that touches far more than this lookup. The lighter fix is to pass the trigger's ParameterDeclaration down the chain and check it right after the locals, before falling back to the node path.

I give it as an optional parameter that defaults to null at every level. That way the procedure callers and any others stay as they are, and only the trigger view model passes trigger.Item3. A trigger with no parameters needs to keep working too. The test should build a page with OnQueryClosePage(CloseAction: Action) and check that CloseAction in the body resolves to a ParameterDeclarationReference. It should also check that the reference's identifier starts at the header's "CloseAction:" position, since that is where the parameter's row is keyed.